When a tool (Werkzeug) has no subtype, refreshing its row in the search list fails because the subtype name is read unconditionally. Such tools should show an empty subtype column instead. The notes/messages control on the info tab also needs its editability tied to a different flag than the form's edit mode.

Updating the selected ListViewItem fills five subitems from aktWerkzeug. The fifth comes from aktWerkzeug.UnterTyp.Bezeichnung, so a tool with no UnterTyp throws a null reference before the list is re-sorted. A subtype is probably optional in the data. I guard only UnterTyp and write an empty string when it is null, which matches how an empty cell reads in the list. StatusRessource is dereferenced the same way, but I leave it alone for now because the problem in front of me is the missing subtype. A test should update a tool without a subtype and expect an empty fifth column and a normal sort, and a tool with a subtype should still show its name.

When the info tab is active or bearbeiten is true, ucMeldung.SetEditable currently receives this.editiermodus. I pass the local egal instead, a flag already in scope. Its exact meaning is unclear from the name, so I still need to check where it is set. That tells me whether the message control is now editable in the cases I expect. Init(aktWerkzeug) stays as it is.